When a listed proposal is opened in the package details control, the control does not reliably keep showing that proposal. Filling in its rows and party selection can swap in a rebuilt copy, so pressing Add Proposal afterwards adds a duplicate. Renaming a party leaves the party box with nothing selected. Each refresh also makes an issue's resolution and name events reach the control once more than before. The details control should keep showing the proposal it was given, with its party, after a refresh or a party rename, and should react once per issue event.

`proposalChanged` builds a new `Package` from whatever the table rows hold and reports that as the proposal. `updateWithCurrentProposal` clears and rebuilds `proposalDetailsTable` and sets `associatedParty.SelectedItem`, and the change events those updates raise probably reach `proposalChanged`. So while the control is still loading a proposal, it replaces it with a freshly built one. A later Add then treats the proposal as new. I'll add an `updating` field that `updateWithCurrentProposal` sets at its start and clears at its end, and `proposalChanged` will return early while it is set. Unhooking every cell and combo handler during the rebuild would mean touching each row's wiring, so one guard at the point that rebuilds the proposal is simpler.

`partyNameChanged` calls `initParties`, which refills the party list and leaves it with no selection. When a proposal is shown, I'll call `updateWithCurrentProposal` afterwards. That selects the proposal's party again, and the new guard keeps the call from rebuilding the proposal. Whether refilling inside `initParties` itself fires a change before the guard applies still needs a look.

`addRowForIssue` subscribes `resolutionWasRemoved`, `resolutionWasAdded` and `comparableNameChanged` every time a row is built, and every refresh builds the rows again. As a result, handlers pile up on each issue. Removing each delegate just before adding it keeps exactly one subscription, and removing one that was never added does nothing. That needs no separate record of which issues are already wired. The doc comment should describe this.

Tests should pin down three things. Selecting a proposal in the analysis leaves the very same `Proposal` instance in `PackageDetailsControl`. Its party is selected. Add Proposal leaves `negotiation.Proposals` with a single entry.